The minimum annual quota text block (tblTextblockscuotaminimacuotaanu49) never appears. It should show when the quota code is "44" and also when it is "164E". Right now users looking at either quota type can't see that field.

At present the visibility check compares A3085SCuot, after RTrim, against "44" and against "164E", and joins the two tests with a logical AND. One trimmed string can't equal two different literals at once. So the condition is never true, and tblTextblockscuotaminimacuotaanu49_Visible is never set to 1 by this branch. The intent is plainly that either quota type shows the block, so the connector should be OR. Nearby code does similar per-code checks, for example the one that sets tblTabla164e_Visible. Those are left alone.

After the fix, a code of "44" or "164E" (including with trailing spaces, which RTrim removes) sets the flag to 1. The string comparison stays case-sensitive, because ignoreCase is false, so a lowercase "164e" still won't match. The else branch probably hides the block for every other code, and I still need to check that.

A test should cover "44", "164E", and one unrelated code, and confirm the block is visible, visible, and hidden.